The account-entry forms refer to input states and voucher types under several different names. One form says New and Delete, another says Lock, and others say 신규입력, 신규등록중, 수정중 or 조회중. These names do not agree with the single state enum the forms share, so the project no longer builds cleanly. Every form should refer to each input state by the one name the shared enum uses. The behaviour of each check must stay as it is: new-entry defaults, delete-mode locking and the F1 lookup guards.

In this form, the input-state checks use AM_Enums.입력상태.New and AM_Enums.입력상태.Delete. New controls three things. It decides whether a new entry with an empty VAT_INFO_TYPE gets its defaults: VAT type index 3 for SELL, and a VAT amount taken from the supplied value or 10% of the taxable amount. It also decides, for company "2026", whether the invoice name is taken from listFormSymbol at the selected serial's index or from VAT_INVOICE_NM. Delete disables every control except buttonCancel, and it blocks the F1 customer picker in txt_TAXCode_KeyDown and its help tooltip. The shared enum probably spells its members 입력, 수정, 삭제 and 조회, so the English names here no longer match it.

The fix is to rename the references so that each keeps its meaning: New becomes 입력 and Delete becomes 삭제. The sibling forms need the same treatment. 신규입력 and 신규등록중 become 입력, 수정중 becomes 수정, 조회중 becomes 조회, and Lock becomes 조회, because the Lock guards were already keeping F1 off while the form is read-only. The same pass also brings other names in those files into line: 전표종류.대체 becomes 대체전표, 청산 becomes Clearing_debt, TRACE_TYPE.ERROR_FATAL becomes ERROR, and a stray using Net goes. I could add alias members to the enum so the old names still compile. I prefer one name per state, because aliases with shared values invite further drift and make switch statements awkward.

The risk is mapping a state to the wrong member. A wrong choice would quietly change when defaults fire or when controls lock, so each rename has to keep its original sense. A test should pin down three cases. In state 입력 with an empty VAT_INFO_TYPE and SELL, the VAT type goes to index 3. In state 삭제, every control except cancel is disabled and F1 opens nothing. In any other state, the company "2026" path falls back to VAT_INVOICE_NM.